The OCR filter setup offers ',' as one of the readable special characters. The filter info that OCRFilterUI writes uses ',' to separate positions, so choosing it corrupts the saved filter. The comma should no longer be offered as a selectable character.

Right now `spe` holds every printable ASCII punctuation mark, and that includes ','. `MVBI_OCR_DL_CHAR_TAB` is built as num + capital + lower + spe, so the comma is part of the full character table. The filter info written by OCRFilterUI uses ',' to separate positions. If a user picks the comma as an allowed character, the stored string gets an extra separator, and on read-back the positions shift or split wrongly. I could try to escape the comma in the writer and reader, but that touches the serialization and the stored formats. Dropping ',' from `spe` is the smaller fix. The cost is that a filter can no longer restrict a position to a comma. I'll record that in a comment and in the summary of `MVBI_OCR_DL_CHAR_TAB`.

Anything that indexes into `spe` or the full table by position now sees every character after '+' shifted by one. Saved filters that store indices rather than characters probably need a check. A test should assert that neither `spe` nor `MVBI_OCR_DL_CHAR_TAB` contains ','. It should also check that a filter built from the full table survives a round trip through OCRFilterUI's format.